The UI test helper that answers modal dialogs only handles one dialog at a time with no follow-ups. When a test answers a form whose Ok button opens a message box, and then goes back to the form, the box never gets the answer meant for it. A second call to `Answer` in the same test also competes with leftovers from the first call, and a form that an answer leaves open stays open. I need `Answer` to take several calls and nested dialogs in order. That lets the new database create, register and edit tests run reliably.

Today every call to `Answer` builds its own queue, its own `seen` set and its own 30 ms `Timer`, and adds the timer to `timers`. Each tick picks the last visible, modal, unseen form and runs the next queued answer on it. With an empty queue it presses the first button of a message box or closes any other form. Nothing ever stops these timers before `Dispose`. So a test that calls `Answer` twice has an old timer with an empty queue still ticking. That timer can grab the next dialog first and press its first button or close it, before the new timer's answer runs.

The nested case is what the register test needs. Its answer fills the form, presses Ok, and the "already registered" message box opens in a modal loop inside that answer. `Ui.No` should answer that box, and then the answer presses Cancel. With one timer per call and the answer running inside the tick, I can't count on the box being picked up by the right timer with the right queue. I also don't want a tick re-entering itself while the first answer is still running.

So I move to one shared queue and one shared `seen` set on the instance, and a single active `timer`. `Answer` only enqueues, and starts watching if no timer exists. In the tick, once a form is found, the timer stops itself, records the form, and calls `Watch()` to start a fresh timer. Only then does it run the answer, so any dialog the answer opens gets the next queued action. A `timer != t` check makes a stale timer do nothing. The answer runs in try/finally. Afterwards a non-message-box form that is still visible gets closed, so a throwing or incomplete answer does not leave the test hanging. Message boxes are left to the answer or to the first-button default. `Dispose` now only needs to stop and clear the current timer, because earlier ones stop themselves.

`Menu` changes as well. It looks only at the drop-down items of each top-level menu and matches by name with `Single`, and it no longer casts the found item to `ToolStripMenuItem`. The old recursive `Find(name, true).Single()` probably does not fit all the items the new tests click. I still need to check which menu items caused that.

The new tests also expose two product bugs that I fix alongside. The edit form leaves its data reader open, which probably keeps a read lock so the save is refused. The create form issues `PRAGMA encoding` after `CREATE TABLE Proba`, when the encoding probably can no longer take effect. The tests should pin down these points:
- page size and encoding are read back from a new file;
- the catalogue row and tree node are added;
- a second registration asks first, and its message is recorded;
- the alias can be edited;
- an empty alias is refused.